The app holds on to stale state when a monitor restarts or a child process is replaced. Every timed restart starts a new monitor thread without stopping the old one, and a restart can still fire after the object is disposed. A late exit event from an old hard-phone process can clear the reference to the current one. A failed launch leaves a field pointing at a process that never started. Restarts, disposal and shutdown should leave no stray pipe-listening threads and no wrong process references.

Today startMonitor() assigns a fresh MellaniaCTICapThread to mMonitorThread without touching the one already there. Each timer-driven restart therefore leaves another thread blocked in WaitForConnection on the same pipe name. The timer callback also calls startMonitor() with no check of _disposed, so a restart can run after Dispose. In the hard-phone launch code, the Exited handler sets mHardPhoneProcess to null no matter which process raised the event, and the existing comment says this can drop the current process. The catch blocks around the monitoring and hard-phone launches log the error but keep the field set to a process that failed to start. I will call mMonitorThread?.Stop() before replacing the thread and guard the restart with !_disposed. In the Exited handler I return early when sender is not mHardPhoneProcess, which is simpler than unsubscribing handlers from old processes. Each catch block will null its field.

Stop() only works if it actually unblocks the thread. Disposing the server stream does not end WaitForConnection, so in the thread class Stop() will connect its own pipe client to wake the listener, and the pipe server becomes a local variable. Log's finally blocks release the mutex even after a timed-out wait, which throws during shutdown, so they should release only when the mutex is owned. Tests should check that "end MellaniaCTICapThread" appears in the log after a restart, and that an abort after a failed hard-phone change exits cleanly with no "FATAL" in the output.